The shared-memory hashtable helpers in the APLog common library leak memory-mapped file handles. Three methods each open a named map, and the map object is never released: the one that writes the initial empty table, AddMemoryMapHashtable, and MemoryMapHashtableContains. Two of them close their view stream, but the map handle still stays open until garbage collection. The write-table helper never closes its stream at all. These helpers run often in a long-lived logging process, so open handles pile up. Every map handle, and every view, should be released as soon as each call returns, whether it succeeds or throws.

Each helper today chains MemoryMappedFile.OpenExisting(...).CreateViewStream() in a single expression. The MemoryMappedFile it opens is never stored, so nothing can dispose it, and the underlying handle lives until the finalizer runs. AddMemoryMapHashtable and MemoryMapHashtableContains wrap their work in try/finally and close the stream there. The table-writing method has no try/catch by design, since its comment says a missing map throws to the caller, and it never closes its stream either. In that method both the view and the map leak.

For AddMemoryMapHashtable and MemoryMapHashtableContains I'll keep their try/finally shape. I'll declare an mmap variable next to stream, set to null, and assign the map and the view separately inside the try. The finally will close the stream and then dispose the map, each behind a null check. Keeping that order matters: the view should go before the map it came from. Switching these two to using blocks would also work, but I'd have to move their catch behaviour, and I'd like to leave their error handling as it is. The table-writing method has no finally to hook into, so nested using statements fit there. I'll open the map in the outer using, create the view in the inner one, and put the existing zero-check and Serialize call inside. An exception from OpenExisting or later still reaches the caller, so the documented contract holds.

One edge case is OpenExisting succeeding while CreateViewStream throws. In the try/finally methods mmap is then non-null and stream is null, so only the map gets disposed, which is right. Inside the nested usings the map is disposed by the outer block. Any early return in the write method's zero-byte check now also releases both objects. I should check that no caller relies on the handle staying alive after these helpers return. Other code that holds the creating MemoryMappedFile is what probably keeps the named map alive, but that needs a look.

A test should create a named map, call each helper many times, and confirm that the process handle count stays flat. It should also check that the map can still be reopened and read afterwards, and that a missing map still throws from the write method and from MemoryMapHashtableContains.